On the legion event battle confirmation screen, the card images for the target deck and the extra deck appear in the wrong slots, or fail to appear, once the asset loads finish. Each slot should show the art of its own card, whatever order or timing the loads complete in, so players see the correct opposing lineup before the battle.

In both slot-filling loops, a loader is set up per slot and its `LoadCompCallbackSprite` lambda writes to `target_deck_slot[index].icon.sprite`. That lambda captures `index` itself, not its value at that moment. `index` is probably a `for` loop variable, which C# shares across all iterations. `LoadAssetStorage` likely completes after the loop has moved on, so every callback reads whatever `index` is when it fires. That is usually the final value. The sprites then land in the last slot, or the index is out of range and the callback throws. The text and skill fields set right after the load call read `index` synchronously, so they are fine.

The smallest fix is to copy `index` into a fresh local declared inside the loop body and capture that copy instead. A new local per iteration gives each closure its own value. Switching to `foreach` or passing the slot through the loader would also work, but it reshapes more code for no gain. Both loops have the same pattern, so both need the copy. A test should run several slots whose loads finish late or out of order, and check that each icon gets its own card's sprite and nothing goes out of range.